The gem-cost helpers in UpTest, GetGemsInUpgrades and GetTotalGemsInUpgrade, are hard to read because their intermediate values have opaque names like d1, t1 and e1. The tier and cost steps should be readable at a glance, so later balancing work doesn't start with decoding them. The costs these helpers return must not change.

Both helpers compute a tier as round(max(1, id / upRange)) and a cost as startingRateGem + upgradeRateGem * (tier + 1) * id. The single-upgrade version returns that cost directly. The total version sums it for every i from 0 up to but not including upID. Today the id is first copied into a float d1 before dividing, and the results land in t1 and e1. I'll name them tier and cost and return the single cost directly. I'm dropping the float copy because upRange is already a float, so dividing the int by it is done in float anyway. The divide stays a float divide, not an integer one, and the tier is the same.

This is a pure rename and simplification, the same kind of cleanup being done in UpgradeMenu and RewardByVideo. A test should pin the documented example: upID 1, range 1.05, start 20, rate 10 gives 40. It should also check that the total is 0 when upID is 0 or negative, since the loop never runs, and that small ids where the max(1, …) floor applies keep their values.